Across the project, several locals have vague or misleading names, such as `temp` and `tempTrans`, or names that mislead about their contents. In the drag-follow code, `temp` holds the point the piece tweens to. Readers should be able to tell each variable's purpose from its name, with no change in behaviour.

In the drag handler, a local called `temp` is built from `Camera.main.ScreenToWorldPoint` at depth 100, with the mouse position as input. It is then raised by `offset` on the y axis and passed to `DOMove` with a 0.2 s duration. The name says nothing about what the value is: the world point the piece heads toward. I'm renaming it `targetPosition` so that the existing comment about depth and offset lines up with a readable identifier. I considered inlining the calculation, but that would merge the offset step into one long call and make it harder to read. Only the name changes.

This is part of a wider pass that renames several other unclear locals. These include `temp` and `tempTrans` in the booster unlock flight, the `PositionInit` local that shadows a field in `AnimationUndo`, and `currentScore` in `HandleHighestScore`, which actually holds the highest score. Each rename stays local to its method, so no callers need to change. No test should show any difference: dragging a piece should still tween it 0.2 s toward the cursor's world point, raised by `offset` on the y axis.